When a schema derives a user type by restricting xs:integer, the derived type reports integer as its primitive type definition. XML Schema defines integer as derived from decimal, so its restrictions should report decimal as their primitive. Code that branches on the primitive type currently sees the wrong answer.

The method in XSCIntegerTypeDefinition that builds a derived copy clones this instance. It sets m_basetype to this and marks m_derivedByUser. It then sets m_primitiveTypeDefinition to namespaceNameList.integerTypeInstance. That breaks a rule of the spec: integer is not a primitive type, since it is a restriction of decimal, and every type derived from it shares decimal as its primitive. The current comment even says the primitive is integer, so the comment is wrong too. I'll point the field at namespaceNameList.decimalTypeInstance and fix the comment. The clone keeps integer as its base type, so only the primitive changes. Derivation chains should now reach decimal either way.

Other integer-family subclasses (long, int, and so on) probably have a similar derivation method. I still need to check whether any of them assign their own instance as the primitive. A test should load a simple type Count with restriction base xs:integer. It should assert that no errors are reported and that getPrimitiveTypeDefinition().getName() returns "decimal".